In the ModernBarViewer view, the code that rebuilds the date text block's runs swallows any exception silently. When the date fails to render, there is no trace of why. Such failures should be recorded in the client log so they can be diagnosed.

The method that builds the date display clears DateTextBlock.Inlines and adds the new runs inside a try block. The catch takes a bare Exception and has an empty body, so any failure, whether in building the runs or in updating the inlines, vanishes. Users probably see a stale or empty date, and support has nothing to go on. I keep the catch, because a formatting problem should not take down the viewer. I only bind the exception to a variable and pass it to the shared logger, LoggerManager.Instance.Logger, through LogClientMsg at LogCriteria.Type.Error, with this as the source.

The Logger property may be null before logging is configured. I use a null-conditional call so the handler itself does not throw when Logger is null. The file needs the Lorvalor.Platform.Configuration.Types.Log namespace imported. I should check whether this project already references the assembly that namespace lives in. A test should force the run-building to throw and confirm that one error entry is logged and that no exception escapes the method.